Two region labels in the MagicWand partial class are wrong. The region around PracticeSpellCasting is labelled "Nods", and the one around CastLoveCharm is labelled "CastLoveChame". Anyone browsing collapsed regions or searching by region name is misled. Each label should match the class it contains.

MagicWand is split into nested partial classes, each wrapped in a #region. Two of those labels don't match their contents. The region holding PracticeSpellCasting is named "Nods", which is unclear and probably copied from some other region. The one holding CastLoveCharm is spelled "CastLoveChame", a misspelling. Region names are purely cosmetic to the compiler, so behavior doesn't change. They do matter for navigation in the editor's outline and for text search.

The simplest fix is to rename each region to exactly the class name it encloses, since that seems to be the naming pattern elsewhere. I'll leave the #endregion markers and the class bodies alone. There's nothing to test beyond a clean build. I may still glance at the other partial files for similar label drift, though those files aren't part of this fix.